The Azure store code no longer compiles against the shared directory schema types. The DN syntax member it uses for group owner filters and for the DN filter builder has been renamed. These references need to follow the new naming so the connector builds and DN filtering keeps working.

The Azure store builds owner filters for groups by asking the service schema for the DN syntax. It also registers a DNAttributeFilterBuilder for that syntax in CreateSimpleItemFilterBuilderProvider. Both places use SyntaxType.Dn, which the shared enum no longer offers. Other members are being renamed across the codebase in the same way: OctetString becomes Binary, LargeInteger becomes Int64, and some LdapMatchingType names are shortened. Under the new naming this member is SyntaxType.DN. I only need to swap the identifier at both sites. The behaviour stays the same: the same syntax goes to ToFilterValue for each owner DN, and the same builder arguments, including ConvertDNValue, are registered.

I could add an alias to the enum instead, but a duplicate member would make the renaming ambiguous, so following the rename is cleaner. Other users of the old name in the project probably still need a look. A build plus a check that a group owner filter and a DN attribute filter still produce the expected filter strings would confirm it.